When a line reference's scheme color is created in CT_lnRef, the draw value is ignored and the color value is always written as "0". Line references should take the scheme color chosen in the draw value, as the solidFill version does, so line colors come out as intended.

Right now CT_lnRef.CreateSchemeClr takes an XlsxDrawValue but never reads it. It builds a CT_schemeClr, sets its val to "0", and registers it with LearnAttribute. The comment says outright that drawValue is ignored here, unlike the solidFill version. So whatever scheme color the caller asks for, the lnRef output always carries the dummy "0". I want the same rule the solidFill path uses. Keep "0" as the default. If drawValue is not null and drawValue.solidFill.schemeClr_val is greater than zero, replace it with the name from ST_SchemeColorVal.GetName.

The null check matters because callers may pass no draw value. A key of zero or less keeps "0". I still need to confirm that the solidFill version actually treats those keys the same way. The LearnAttribute registration keeps working unchanged. Tests should cover three cases: a null drawValue and a zero key both give "0", and a positive key gives the matching scheme color name.